The shared UI control library now uses a Csc prefix for its control types and for the styling-properties member on those controls. The device network-settings dialog (DHCP checkbox, IP address, default gateway, network interface lookup, header, footer with OK/Cancel, warning label) still uses the old Garvanex-prefixed names, so it no longer builds and the designer cannot open it. The dialog must compile and load in the designer again under the new names. Its layout, styling and behaviour must stay exactly as they are now.

Today the designer-generated InitializeComponent for this dialog creates every control from the Garvanex.Controls namespaces using Garvanex-prefixed types: GarvanexViewFooterControl, GarvanexFlowLayoutPanel, GarvanexSimpleButton, GarvanexViewHeaderControl, GarvanexXtraScrollableControl, GarvanexTableLayoutPanel, GarvanexTextBox, GarvanexLookupEditBox2, GarvanexCheckBox, GarvanexLabel and GarvanexLine. It sets styling through a GarvanexControlProperties member, for example ControlStyle and UiStyleConrtollerStyle on the buttons, labels and flow panel. The header mode is set through the nested enum GarvanexViewHeaderControl.ViewHeaderControlMode.NoPartName. The field declarations at the bottom of the partial class use the same types.

The control library now exposes these as Csc-prefixed classes with a CscControlProperties member. Every one of those references is now stale. The namespaces themselves (Garvanex.Controls.UserControls, .Controls, .Layouts, .Helpers) keep their names, so only the type and member identifiers change. ControlStyleKind and StyleControllers.Style are not affected, and neither is the misspelled UiStyleConrtollerStyle property. I leave that spelling alone because renaming it is a separate concern.

I could keep the old names alive with using-aliases or thin subclasses named after the old types. That would avoid touching many designer files, but the WinForms designer rewrites these files on its next save and would not keep aliases reliably. Subclass shims would also leave two parallel type hierarchies in play. A direct rename in the generated code is simplest and matches what the designer would write itself. The nested enum follows its owning type, so HeaderMode has to point at CscViewHeaderControl.ViewHeaderControlMode.

I keep the field names as they are, including garvanexFlowLayoutPanel1 and garvanexLine1. Renaming fields would spread into the code-behind and probably resource or designer metadata. That is churn with no functional gain, and the fields are private designer members. Both the fully qualified Garvanex.Controls.… declarations and the shorter Controls.… ones can stay in their current form, since only the type segment changes.

This is clearly one piece of a wider sweep. Other designer files have the same pattern, and at least one view's base class moves from GarvanexXtraView to CscXtraView. Everything has to change in lockstep with the library, or the solution will not build. I still need to search the whole solution for leftover Garvanex-prefixed type names and GarvanexControlProperties uses. That includes hand-written code-behind that might reference these controls or cast to them. I should also check .resx files or serialized designer data that may store type names as strings, since those would fail at load time rather than compile time.

For verification, the solution should compile with no references to the old type names. This dialog should open in the designer without errors. At runtime it should look the same as before: footer buttons laid out right-to-left with their button style, the view-title style on the header label, the warning label docked at the bottom with its alert image, and the header shown with no part name. A quick check that the DHCP toggle and the interface lookup still behave as before confirms that only names changed.